The MP300 data-rate enumeration covers ISO15693 vicinity rates but has no values for FeliCa 212 and 424 or for the V3 ASK 1696 rate. Callers cannot select these rates when configuring the tester. They should be available so that FeliCa and V3 testing can be driven from this library.

The enumeration ends with the vicinity entries, and Vicinity_HighDataRate is the last member, which is why it has no trailing comma. Nothing in it expresses FeliCa at 212 or 424, or a V3 ASK rate of 1696. I add three members after the existing ones: FeliCa_212, FeliCa_424 and V3ASK_1696. Appending at the end keeps the implicit integer values of every existing member unchanged. That matters if the values are passed straight to the native MP300 API or stored anywhere, which is probably the case. Inserting them in some logical grouping higher up would shift those values.

I still need to check that the implicit values of the new members match the codes the device library expects for these rates. If they don't, I should give them explicit values. Any switch or mapping over this enum elsewhere, such as string conversion or validation, probably needs new cases. A test should pin the numeric value of each new member and confirm the old members keep their values.